The generated game-data classes still refer to DispatchingDictionary as lanvetor.evtedor.gameData.DispatchingDictionary. That type, along with IDispatcher, now belongs in the root lanvetor namespace. The references need updating so the game data compiles and is consistent with the shared dispatching types.

This class exposes a damage dictionary keyed and valued by int. Its damageChanged event, its public damage property and its protected _get_damage accessor all name global::lanvetor.evtedor.gameData.DispatchingDictionary<int, int, int?>. The other generated records do the same for their own dictionaries: ContractLevelInfo's cost, ProcessedMissionState's completedStartConditions and ResGenerator's accumulatedBonus. Those files are being moved to global::lanvetor.DispatchingDictionary, and the IDispatcher references in ProcessedMissionState and ResGenerator are moving to global::lanvetor.IDispatcher. Any reference I leave on the old path will fail to resolve or will point at a stale type.

I keep the fully qualified global:: form rather than adding a using directive, to match the style of the surrounding generated code. The generic arguments stay exactly the same. The _damage field declaration, any constructor or Dispatch code that creates a new dictionary, and the class's IDispatcher base are outside the lines I'm touching here. I still need to check each of them for the old namespace. The real check is that the whole project compiles with no remaining references to the gameData-qualified DispatchingDictionary.